The support/contact dialog in the main window no longer builds. It relies on a picker, an attachment helper and a message helper pulled in from shared static helper classes that the rest of the window no longer goes through. I want it to use the window's own helpers while behaving exactly as before. Attaching files should work the same way, and so should the notice shown when a support thread turns out to be closed.

Right now the Attach button's click handler calls `PickAttachmentsAsync`. When that returns a non-null array, the handler passes it to `AddAttachmentsAsync` along with the `PickedFiles` collection. When the desk reports that a thread was closed, the code saves the unsent text, turns the reply and primary buttons back on, and shows a notice through `MessageAsync`. Those helpers arrive through `using static` imports of `TextAndSystem` and `Visuals`. Other parts of `MainWindow` already show their notices with `Tell(title, body)`, for example the Pro offer and the WSL dialog. So I'll switch the closed-thread notice to `Tell` and drop those two imports. I'll keep the import of `FrameworkAndIpc`, because the file still talks to the desk through it.

For attachments, I'll hand the whole job to one window method, `PickFilesAsync(picked)`. The click handler then becomes a one-liner and doesn't repeat the picking logic. I still need to check that this method handles a cancelled picker by adding nothing, since the old lambda guarded against null itself. I'll also check whether any other code still depends on the dropped imports.

A test should cover three things:
- Cancelling the picker leaves the attachment list unchanged.
- Picking files adds them to it.
- A closed-thread reply shows the "Support.ClosedTitle" and "Support.ClosedBody" notice after the draft is saved.